The master-data classes hold their keyed table in a field whose name says nothing: `aa` here and in several siblings, `mMasterData` in others. It should have one clear, shared name across all master classes so the loaders and lookups read plainly, with no change in behaviour.

Today `ReadMasterData` rebuilds `aa` through `createMasterData()`, clears it, converts the CSV and adds each row keyed by `BattleLevel`. It catches `ArgumentException`, so a repeated level is reported. `TryGetMasterDataByBattleLevel` then looks the level up in the same `aa`. The only problem is the name. The field is probably declared in the shared base class, and it is being renamed to `masterData` there and in every subclass at once. This class has to follow or it probably stops compiling. A property or alias over the old field would leave two names for one thing, so I rename it directly.

One sibling loader has a local variable also called `masterData` and needs `this.masterData` to reach the field. Here the loop variable is `data`, so the plain name is enough. Nothing else in this file changes. A test should confirm that a CSV still loads, that a duplicate `BattleLevel` still reaches the catch, and that lookups still return true on a hit and false on a miss.